When GenerateFLVs is given review details for several files, a file that fails is reported only if it is the last one. If an earlier file fails (for example, its source file is missing) and a later file succeeds, the call returns as if everything worked. Every file should still be processed, but a failed file's error must reach the caller even when a later file succeeds. Otherwise broken media goes unnoticed.

In GenerateFLVs the loop over each PROCESSREVIEWDETAILS node assigns the result of CreateMediaProcessorJob_MultiFile straight to str_Return. The existing comment admits the fault: str_Return is overwritten on every pass, so a successful later file leaves an empty result and the earlier error is lost. I want a separate local, str_JobResult, to hold each file's job result. The emptiness test and the AppendError call read from it, and only the error path writes str_Return. That way a success never clears an earlier failure. I still let every file run its job rather than breaking out at the first error, because the other files should still be processed. I also update the comment to match.

For a test I write a tiny JPEG to the temp folder and build two detail nodes. The first points at a path with ".gone" appended, so that file does not exist. The second points at the real file. The result should contain "GET_FILE_FAILED", which probably comes from the inner job's error that gets wrapped under GET_MEDIAFILES_FAILED. The test builds the path with forward slashes, so the base-folder check also needs a look. It appends a hard-coded backslash after GetFullPath, and the prefix test probably fails wherever the separator is '/'. Using Path.DirectorySeparatorChar keeps the trailing-separator guard and makes the check work on either separator.